The decision tasks tests leave two gaps. The authorize-channel page test only steps left from page 1 to page 2. It never checks what happens when the right button is pressed on the first page, and it never checks which channel each page shows. No test follows a story task from the progress the server pushes to the point where it is done and can be claimed. Regressions in page wrapping, in the locked-channel display, in the schedule label, or in the strategy button's finish marker could go unnoticed. I want these behaviours pinned down by tests.

The existing channel test opens the decision at 1 and asserts "pageNum: (1/4）". It presses the left button once, expects page 2/4 with the condition "解锁条件:销量达到3000", and then confirms. It never touches the right button and never reads a channel name. I want to press the right button from page 1 and expect it to wrap to 4/4. On that page ChannelItem2 should read " - 电视广告 - ", its lock should be active, and the condition should read "解锁条件:销量达到2万". Pressing left from there should bring page 1/4 back. Pressing left again should give page 2/4, and there I also check that ChannelItem2 reads " - 游戏论坛 - ". This pins down wrapping at both ends and ties each page to its content, not only to the counter. The flow then carries on into the OK button as before, so the test's later steps run from the same page.

The second need is a whole task lifecycle. The closest existing test checks the story task's text and that "goto" on it leads to the research view. I add a test that starts in a game with a "decision_tasks_progress" script. It waits until task 100004 is in taskManage.taskList. It then opens the task panel and checks the text "好的引擎能做出更好的游戏。", schedule "1" out of "/2", no reward button, and the strategy button's finishTips marker off. I name that marker's path as a constant because it is checked twice.

Next the test follows goto and chooses decision 2. It checks "totalEngine: 5" on the engine page and upgrades. The script should push a progress message (17 3) and then a done message (17 1). I wait on finishTips turning active, since that is the visible sign. Only after that do I read the model: schedule 2 and TaskState.COMPLETE. The waits are generous because both pushes arrive asynchronously. Checking state before the marker shows would race.

Last, the test closes the decision view and reopens tasks. It checks that the schedule now reads 2, that the reward button is active and goto is not, and that the reward button's UIGameButtonMessage index is 100004, so a claim targets the right task. The "decision_tasks_progress" server script probably needs adding or checking so that it sends those two pushes in that order.